Plugging and unplugging our HID units confuses the port tracking. When a device arrives, a unit that has already gone can be attached again in place of the new one. When a device leaves, a bootloader or normal-mode port that is still connected but not yet in use can be reported as detached, while the unit that was actually pulled stays listed. With several units unplugged at once, some detaches are missed. Arrival and removal events can also overlap and change the port lists at the same moment. Attach and detach reports should always name the right units.

USBAdded and USBRemoved are static handlers that run on a WMI worker thread. They rebuild HIDBLPortsAvail and HIDPortsAvail from a fresh scan and compare them with HIDBLPortsInUse and HIDPortsInUse, matching by DevicePath. Every one of these comparisons uses a symmetric difference: in-use ports that are no longer present, combined with present ports that are not yet in use. Only one half of that is correct for each handler, and which half comes first depends on the order the Union is built in.

In USBAdded the gone in-use ports come first. When a stale in-use entry exists, it heads the result and gets treated as the new arrival. This happens in both the bootloader branch and the normal-mode branch. In USBRemoved the order is reversed. For the bootloader, a port that is present but not yet claimed comes first, so deadBLPort is a port that is still attached. HIDBLPortsInUse.Remove compares by reference, so it fails quietly and the unit that really left stays in the list. For normal mode, the loop reports every element as detached, which includes ports that are connected but unclaimed. The loop also reads a lazy query through ElementAt while it removes from HIDPortsInUse. That makes the query run again with fewer elements at each step, so indices shift and some detaches are skipped. The existing comment's example, 3 in use and 1 still present giving 2 detaches, only holds if the set stays fixed.

The fix is to keep only the half that applies. On arrival I want the present ports that are not in use. On removal I want the in-use ports that are not present. For the removal cases the result then comes straight from the in-use list, so removing by reference succeeds. In the normal-mode removal loop I materialise the result with ToList, so that removing entries inside the loop does not change what is being iterated.

Then there is the concurrency. Both handlers assign the Avail lists and change the InUse lists with no lock, and an arrival and a removal can run at the same time. I'll mark both methods with MethodImplOptions.Synchronized. Because they are static, this locks on the type, so only one handler changes the lists at a time. A private lock object would be more contained, but the attribute is enough to serialise these two handlers and needs no new fields. The UI work still goes through Dispatcher.BeginInvoke, which does not block, so holding the lock while queuing that work should not stall the UI thread. I should still check whether other code, such as dispatcher callbacks or UI code, reads or writes these lists outside the lock. If it does, this change does not cover it. I also need to update the doc comments, which currently say the lists are changed without a lock.

For edge cases: the bootloader path assumes at most one bootloader in use, so taking First is still reasonable once the set is correct. A removal event that is triggered by a unit switching from normal to bootloader mode should now report only the normal-mode port that went away. It should not also flag the newly visible bootloader, because that one is present.

Tests should cover four cases. In the first, an in-use list holds a stale entry and the scan has a new device; arrival must pick only the new device. In the second, a bootloader is present but unclaimed and a claimed one is gone; removal must drop the gone one and leave the other alone. In the third, 3 normal ports are in use and 1 is still present; there must be exactly 2 detaches, and both must be removed from HIDPortsInUse. In the fourth, an arrival and a removal fire at the same time, and the lists must stay consistent.